Tests that leave windows open cause trouble at teardown. The session closes and the temporary data folder is deleted while those forms are still open. They then try to save their layouts too late, and a dialog can block the run waiting for an answer. Teardown should finish cleanly every time.

Right now the test fixture's Dispose calls Session.Close() and then Directory.Delete(Folder, true). Any form a test left open is still alive at that point. When it closes later, it probably tries to persist its layout into a folder that no longer exists. Any error or confirmation dialog raised through DALROTIXError then waits for user input and hangs an unattended run. The fix belongs in teardown rather than in every test. Tests can forget to close windows, so the fixture should sweep up.

Before closing the session, I set DALROTIXError.ShowDialogHook to a lambda that answers DialogResult.OK. Then I close every form in Application.OpenForms, while the folder still exists so their layouts save. Closing a form modifies the OpenForms collection, so I snapshot it with ToArray first. A test that checks a dialog's answer sets its own hook, so overriding the hook here does not change what that test reads. I still need to check whether the static hook should be reset between tests.